Lookups in the temp store match more files than they should. Asking for id 7 also finds the file saved under id 70. Asking for the name "a" also finds, reports or deletes the file saved as "ab". This holds with a set extension and without one. So a caller can read, test or delete a file that belongs to someone else. Each lookup by id or name should hit only files saved under exactly that id or name.

Separately, the old-file cleanup should not break when one expired file is still open. It should skip that file and go on.

Every id-based method builds its search mask as "_id-{id}*" plus the extension, or a trailing "*" when there is none. Every name-based method builds "*_Name-{name}*" plus the same suffix. Those methods are GetFileById, isFileWithIdExists, FindFileByName, isFileWithNameExists and FileWithNameDelete. The wildcard sits right after the id or name, so the mask is really a prefix match. "_id-7*.bin" accepts "_id-70…", and "*_Name-a*" accepts "_Name-ab". GetFileById returns only the first match. That means it can silently hand back the wrong file, and FileWithNameDelete can remove files that were never asked for.

The fix is to anchor each key on what follows it in the stored file name. For ids, a "_" comes right after the number, so the mask becomes "_id-{id}_*". For names, the name runs up to the extension, so I drop the wildcard after it. With a set extension the mask ends in "{name}{ext}". With no extension I end it in ".*" instead of "*", so there must be a dot right after the name. I could have listed all files and compared parsed ids and names in code. That is more work and would differ from how the rest of the class searches. Keeping the masks and tightening them is the smallest change. I will update the comment next to the id mask so it explains the "_".

There are edge cases to check. I am assuming the save side always writes "_" after the id and puts the name last before the extension. I should confirm that in the save methods before relying on it. In the no-extension case, Windows wildcard matching is loose around "*" and ".*". It probably still matches a file with no extension at all, but I want the test to cover the null-extension store rather than trust that. Names that contain wildcard characters, or that end in another name's "_Name-" part, are still not handled. I am leaving them alone here.

The cleanup pass is a separate problem. It deletes files whose age in whole days exceeds s_iDaysToLive. If a file is still open, FileInfo.Delete throws IOException. That probably escapes and ends the pass, so later files and folders are left undone. I will wrap that one Delete in a try and catch IOException only. The open file is skipped and stays until a later pass. Because the folder is removed only when it has no files left, the skipped file keeps its folder, which is what we want.

The test should save id 70 and check that id 7 is neither found nor reported as existing. For names, it should save "ab" once in a ".bin" store and once in a store with no extension. In each, "a" must not be found, must not be reported as existing, and must make the delete return false. Then "ab" must still read back its original bytes, which proves the delete touched nothing.